Many files in the AWICC application and domain layers import namespaces they no longer use. Examples are the DynamicTestLoad Aggregate, Candidates and Entities namespaces, and some MID and NAWIControlInstruments namespaces. These dead imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies between layers. They should be cleaned up without changing any behavior.

This mapping file in the DynamicTestLoad Mappings namespace imports three Domain DynamicTestLoad namespaces: Aggregate, Candidates and Entities. Nothing in it seems to reference their types any more. The mappings it still needs come from ReadModels, the Common Candidates and ReadModels namespaces, and the shared DTOs. The same leftover imports appear across the DynamicTestLoad commands, queries, validators and type mappers, and in some MID and NAWIControlInstrument files. So I am treating this as one sweep, not a single-file tweak.

I am only dropping using directives. Adding global usings or aliasing would simply hide the noise, and restructuring namespaces would widen the change for no gain. The edge case is a type that is in fact resolved through one of these namespaces, such as an extension method or a type used only in a doc comment or an attribute. The compiler will catch a missing type, but a lost extension method could silently bind to a different overload. So the build must be clean and the existing mapping and handler tests should pass unchanged. No new test is needed.